The level director no longer builds against the current player-location, level-manager and player APIs. It still reads location fields that have been renamed or retyped, indexes the manager's old spawn point collection, and looks up the old player controller component. As a result the project will not compile, and level loading, swapping and respawn placement cannot be exercised. The director should use the current names and types so it builds again. Loading should keep its behaviour: the same scenes load and unload, dialogue boxes get the same positions, and the runner is placed where the saved location says.

Today the director talks to the player location object through names that the location data no longer has. It uses `location.level`, `location.levelIndex`, `location.mainSection`, `location.playerPosition` and `location.spawnpoint`, and `LoadMains` writes `playerLocation.position` and `playerLocation.rotation`. It also calls `extraSections.Count`. `PlayerLocationData` now has `currentLevel`, `activeSection`, `worldIndex` and `spawnFDir`, and `extraSections` is assigned with `.ToArray()`, so it is an array. The manager's `spawnPoints` and the `PlayerController` component are also referenced, but the rest of the code now goes through `Player.instance`. Every one of these is a compile error, so nothing in this class can run until they are fixed.

The fix is mechanical: map each stale reference to its current equivalent and leave the control flow alone. The level becomes `currentLevel`, the main section becomes `activeSection`, and the saved position becomes `spawnPos`. `extraSections.Count` becomes `.Length`. The component lookup in `SwapLevelRoutine` becomes `Player`. The spawn point lookups in both `SetPlayerPosition` overloads, `GetLastWorldPoint` and `LoadMains` move to the manager's `worldPoints`. I still need to confirm that this collection exists on `LevelManager` with elements that expose a `transform`. There is no level index on the location object any more. The director already holds `currentLevelData`, whose `levelIndex` field is what `SwapLevelRoutine` resets, so I read it from there. I considered adding compatibility properties with the old names to the location data instead. That would hide the drift and leave two vocabularies in play, so I am updating the callers.

The spawn point index is the mapping I am least sure of. The old `location.spawnpoint` has no direct successor. `worldIndex` is the integer the location keeps about where the player sits, and it is what `SetLocationToStart` resets, so it is the closest match. Still, a world index and an index into `spawnPointPositions` are not obviously the same quantity. Before trusting respawns I need to check that the values line up, because an out-of-range index would throw when the list is written.

`LoadMains` used to store a full rotation, but the location only keeps a forward vector now. Writing `transformTest.forward` into `spawnFDir` keeps the facing direction but drops any roll. For a ground-bound runner that is probably fine. The `WorldPoint` built right after still takes the full rotation, so the moon snail shell record keeps it.

Two sources of "main section" remain in use. The scene-loading path indexes dialogue positions with `location.activeSection`. `LoadLevelManager` and `LoadMains` still use `worldData.currentLevelData.mainSection`. These should normally agree, but if they drift apart the dialogue box would sit in the wrong place. That is worth a look. The unmerged-gym branch still calls `SceneManager.LoadSceneAsync` for the main and extra sections without adding the operations to `ops`. I am only changing names here, so that stays as it is.

Beyond a clean build, a test should load a level from a saved location with one or more extra sections and check three things. First, every extra section scene loads. Second, the dialogue box position matches the entry for the active section. Third, the runner ends up at `spawnPos`, or, when there is no runner, `spawnPointPositions` and `spawnpointIndex` are set from the location. A second test should call `SwapLevelRoutine` and `LoadMains` and confirm that the stored spawn position and facing come from the current world point.